In the archetype tool, selecting an archetype and clicking the edit button both read the archetype table and its name-to-row dictionary through the main form's default instance. The save path uses a separate, directly reachable copy of those tables. So creating or editing an archetype and then selecting it, or editing it again, can read a table that does not match the one just saved: wrong stats, or a failed name lookup. All parts of the archetype tool should read and write the same archetype data, so the screen always shows what was saved.

Today the SelectedIndexChanged handler for the archetype combobox resolves the row with My.Forms.W40KCG.reverse_tableau_archetypes. It then fills every field from My.Forms.W40KCG.tableau_archetypes(index_arch): the characteristics from textbox_cc to textbox_soc, the movement label, wounds, traits, skills, talents, psychic powers, armour, weapons, equipment, provenance and description. When params.jeu is "DH" it also sets the threat level. The edit button's click handler ends by looking up index_arch through the same My.Forms.W40KCG dictionary. Both paths go through the VB default form instance.

The save code is moving to unqualified reverse_tableau_archetypes and tableau_archetypes. In creation mode it takes reverse_tableau_archetypes.Count() as the new slot, does a ReDim Preserve of tableau_archetypes to that upper bound and adds the name to the dictionary. In edit mode it checks the rename against tableau_archetypes(index_arch).nom. If the read paths keep going through My.Forms.W40KCG while the writes go to the unqualified tables, the two sides no longer share data. A freshly created archetype would be in the combobox but missing from the dictionary the selection handler reads, and Item would throw. Going through a default form instance may also probably create a new, unloaded instance rather than the running one, so the reads could silently hit empty tables.

The fix is to make every archetype access in this file use the same unqualified names as the save path. The other option the code suggests is to re-qualify the save path with My.Forms.W40KCG, but that would keep the tool tied to the default instance of the main form, which is the fragile part. The neighbouring map and tooltip code still reaches W40KCG for world data (now liste_coordonnées and liste_mondes_roguetrader), so I am only moving the archetype tables, not removing every W40KCG reference. I still need to check where the unqualified tables are declared and filled, so that they are loaded before this form is first used.

Some edge cases stay as they are. The selection handler declares a local index_arch that hides the field of the same name, so selecting an archetype never changes the field. The edit handler then sets the field from textbox_nom_arch.Text lowercased, and the comment there explains why that name is still the original one. Dictionary keys are lowercase, and both lookups lowercase their input (VbStrConv.Lowercase in one place, vbLowerCase in the other), so that matches. Only entries whose provenance equals "données perso" enable the edit button, through Me.Controls("bouton_edit"), which only searches direct children of the form.

Other parts of the class change along with this. The save file path is written with forward slashes, the map images are loaded with forward-slash paths, and the world lists are renamed on W40KCG. None of this changes the archetype logic here, but the whole partial class has to compile against the same set of names. I also need to check for any remaining archetype references through W40KCG elsewhere in the project.

A test should create a new archetype, select it from the combobox, and check that every field shows the saved values without a KeyNotFoundException. It should then edit a personal archetype, click edit, and check that index_arch points to that row and that a rename onto an existing name is rejected. It should also check that selecting an archetype under "DH" sets the threat level, while other games leave that combobox alone.